The height-driven aspect-ratio measuring logic is copied word for word into a second control in the Phototastic Android project, which already has its own Aspect property. Two copies can drift apart when one gets a fix. The Phototastic control should reuse the shared Galdaria control's measuring behaviour so both size themselves identically.

Right now SquareLayoutBasedOnHeight.OnMeasure takes the height size from heightMeasureSpec. When the height mode is Unspecified, it derives the height from the width divided by Aspect. The width is then height times Aspect, and both go to base.OnMeasure as Exactly specs. The Phototastic control's OnMeasure does the same steps line for line. The two controls probably don't share a base class, so inheritance isn't an easy route. What I want is a shared helper on the Galdaria side that computes the specs and leaves the call to base.OnMeasure with each view.

I'll make it a public static method that rewrites both specs by ref and takes aspect as a parameter instead of reading the instance property. That lets any view feed its own Aspect. Each OnMeasure becomes a call to this helper followed by its own base.OnMeasure, and Phototastic needs a using for Galdaria.Common.Platform.Controls. The behaviour stays the same, including the integer truncation and the division by aspect, which would still break on an aspect of zero. A test should check both modes: with an exact height, the width is height times aspect; with an unspecified height, the height comes from the width.